Deleting objects today only works through the interactive delete command. It asks for confirmation on the current selection and then removes those shapes. Other parts of the program that need to delete specific objects of a layer have no way to do it while keeping undo intact. We need a reusable deletion, identified by layer name and object IDs, whose deletions can still be undone.

Right now the command handler builds the Yes/No question, asks it, and then deletes inline. It creates an UndoItem of type RestoreDeletedShps for Lay.Name, copies each shape in Auswahl with its fields into the undo entry, deletes the shape through MakeEditable, registers the entry with Undo.AddUndo, clears the shape table and updates the viewer. Because all of this sits inside one handler that is tied to the dialog and the selection list, nothing else can reuse it. I'll split it in two. The handler keeps the confirmation and afterwards calls ClearShpTab. A public Delete_shapes then takes a layer name and a list of UIDs and does the undo-aware deletion plus GIS.Update. Passing names and UIDs rather than shape objects means callers don't need live shape references. The method resolves the layer itself with TryCast to TGIS_LayerVector.

There are edge cases. If the layer name doesn't resolve to a vector layer, the method exits without doing anything. If a UID has no shape, it is skipped. If every UID is missing, an empty undo entry still gets pushed, which is probably harmless but worth a look. A test should delete a few UIDs, including one that doesn't exist, and check that undo restores exactly the shapes that were there.